A person who has signed in but holds no role has no end-to-end coverage today. We need to confirm that they reach a home showing the account pages ("My profile", "Privacy & data") and that the flyout offers the organization picker and the Sync now card. Tapping Sync should end at the "Synchronization" alert asking them to select an organization. Right now the signed-in program used by tests can only start as the seeded administrator on its own backend, so this path cannot be exercised.

SignedInProgram builds its own StandInBackend in a field initializer. It always types StandInApp.AdminEmail and AdminPassword into the login entries, and it disposes that backend when it is disposed. A test that first uses an admin install to create a listed person's sign-in on a shared backend has no way to start the real program as that person. The program would run against a fresh backend where the account doesn't exist.

I'll keep the parameterless constructor for existing tests and chain it to an internal constructor that takes a backend, an email and a password. The default path passes a new backend and the admin credentials and marks it as owned. Dispose then only disposes the backend when the program owns it. A test class that passes in its own _backend still owns that backend and disposes it itself, so there's no double dispose and no early teardown. I prefer this to adding settable properties, because login happens inside the constructor, so the credentials must be known before construction. Ownership also has to be fixed at the same time.

The new test waits for "label: My profile" before reading the screen. It should check "Privacy & data" and the FlyoutOrganizationPicker entry. It then clicks FlyoutSyncStatusCard and looks for the exact text "Select an organization before synchronizing." The shell also has to change: the flyout organization card must be shown whenever someone is logged in, and home must be rebuilt for access after sign-in. That means LandingPage.RefreshHomeForAccess needs to become internal.